The public AddUpdateAccessRights and DeleteAccessRights calls on the access groups API accept a list of rights but do nothing: they return an empty message and leave the database as it was. The only way to change a group's rights today is to resend the whole group. Callers need to add, update or delete individual rights without touching the group itself. Each right is identified by its group, access ID and terminal, and the response message should say which rights were saved or deleted. The group update path should keep behaving as it does now.

Right now the group update method does the real work on rights inline. It updates the group map, then deletes all of the group's rights first when ReplaceRights is set. After that it walks pGrp.GroupAccessRights. For each right it asks grpdao.getGroupRights for rows matching the group, access ID and terminal. If none come back, it saves a fresh map through SaveAccessRights. Otherwise it rewrites TimePattern and QuickAccess on each existing row and hands them to UpdateAccessRights. Meanwhile the public AddUpdateAccessRights and DeleteAccessRights methods only build an SvcRepsonse with an empty message. A caller that uses them gets a success-looking reply and no change.

The cause is simply that the per-right logic lives only inside the group update. I could copy that loop into AddUpdateAccessRights, but then two copies of the same add-or-update rule would drift apart. Instead I'll move the loop into AddUpdateAccessRights and have the group update call it with pGrp.GroupAccessRights.ToList(). That way both entry points share one rule. The ReplaceRights delete stays in the group update and still runs before the call, so in that case every right is inserted as new. I'll adjust the comment there so it refers to the call rather than to a loop. The group update's own message stays "Group {0} updated".

AddUpdateAccessRights needs its own GroupDAO, because it can be called on its own. I'll create one over nHibernateSession.Instance, the same session source the rest of this code uses. For each right I'll append a line like "Access right {0} of group {1} saved" to the message. The lookup key, the in-place update of TimePattern and QuickAccess, and the rule that the stored keys stay untouched all carry over unchanged. DeleteAccessRights gets the same DAO setup. For each right it calls grpdao.DeleteAccessRightsByID with group, access ID and terminal, then appends a "deleted" line. I still need to check how DeleteAccessRightsByID behaves when nothing matches.

There are a few edge cases. WeekDay is parsed with Enum.Parse ignoring case, and a stored value that is not a DAY_OF_WEEK name throws. That stops the batch, while rights processed before it are already saved. An empty list gives an empty message and no database work. A right whose existing rows are found updates every row, one per stored weekday.

The update path depends on rows saved by SaveAccessRights being found again later by group, access ID and terminal, and on their WeekDay being parseable. The map built by newGroupRightsMap probably has to carry AccessID and WeekDay for that to hold. If _generateGroupRightsMap leaves them unset, a right added once could never be matched, or it would fail in Enum.Parse on the next update. That helper needs a look and likely needs to set both fields. The GroupMap built for a group probably also needs its GroupID filled in so the group update targets the right row.

A test should go through the API library against a real database. It should create a group, then add a right through AddUpdateAccessRights and check that its rows exist. Then it should send the same right with a different time pattern and confirm the rows are updated in place rather than duplicated. Deleting through DeleteAccessRights should leave no rows for that group, access ID and terminal. The messages should name each access right and group. It is also worth checking a group update with ReplaceRights set, to confirm that the old rights are gone and only the sent ones remain.